Several methods in the Word task pane code name their document parameter `uuid`, even though every caller passes `docId`, which is a document path. The doc comment on `showProperties` even warns "despite its name". Also, `categoriesFormButtonAccepted` calls its parameter `docPath`, but it is actually the chosen category path. Anyone reading or changing these methods can mix up which identifier the web service wants. I want the parameter names and comments to say what the values really are. Behavior must stay exactly the same.

Today `showProperties`, `refreshKeywordList`, `refreshCategoryList`, `showMetaData`, `showTabGroups` and `showNotes` each take a `String uuid`. They pass it unchanged to web service calls such as `getDocumentProperties`, `getVersionHistorySize`, `getPropertyGroupProperties` and `getGroups`. The doc comment on `showProperties` admits the value is really the `docId` document path from the constructor. The opposite mistake sits in `categoriesFormButtonAccepted`. There the parameter is called `docPath`, but the comment says it is the category path chosen in CategoriesForm. It is passed as the second argument of `webservice.addCategory(docId, ...)`, and the first argument is the real document. So the names point the wrong way in both places.

The problem is only in the names. The code works, but the misleading names invite bugs. Someone might think a document UUID should be passed. Or they might think the category callback gets a document path and hand it to something that expects one. I will not change the web service signatures or what values flow through. I will only rename locals and update comments. This edit stays within this one file. The web service method names and parameter positions stay as they are.

The names follow the existing vocabulary. `docPath` already appears in this class and matches the "document path" wording in the comments, so I use it for the document parameter in all six methods. For the callback, `categoryPath` says exactly what the comment describes. I will update that callback's doc comment too. The `showProperties` doc comment no longer needs "Despite its name", so I will reword it to just state that the parameter is the docId path.

The rename has one trap. In `categoriesFormButtonAccepted` the field `docId` is used next to the parameter. I must rename only the parameter and leave `docId` and `refreshCategoryList(docId)` alone. `showTabGroups` is similar. It calls `showMetaData(p, docId, pg.name)` with the field instead of its own parameter, and a comment notes this. I keep that call exactly as it is, and I only reword the comment so it mentions `docPath` instead of `uuid`. Inside `showProperties`, the calls to `refreshKeywordList` and `refreshCategoryList` must use the renamed parameter.

Nothing else should need to change. These methods are called by position, and C# callers don't bind to parameter names unless they use named arguments. I still need to check the project for any named-argument calls like `showNotes(uuid: ...)`. I should also check whether CategoriesForm or an interface declares `categoriesFormButtonAccepted` with a parameter name that should match. A mismatch there would compile, but it would leave the confusion in place. The log messages and UI text stay the same.

There is no new behavior for a test to catch, so the check is that behavior doesn't change. A simple check is that the project builds. A test with a stub web service should confirm that `showProperties` still sends the same string to `getDocumentProperties` and `getVersionHistorySize`. It should also confirm the keyword and category refreshes. A second test should confirm that `categoriesFormButtonAccepted` still calls `addCategory(docId, <chosen path>)` with the arguments in that order.